The profiling test hard-codes draw call 6 and looks up its profile at index 5, but the slider's menu profiles whichever draw call the slider is on. The test should follow the active draw call, so it keeps checking real behaviour when the capture changes.

The test currently calls ProfileDrawCall with a literal 6 and then reads DrawCallList.Instance.ProfileDataList[5]. That assumes the slider sits on draw call 6, which only holds by accident of the capture. I want the test to ask the frame debugger for the active draw call through fd.GetActiveDrawCall(), profile that one, and look up the profile at drawCall - 1, matching the one-based draw call to the zero-based list. A short comment should say that the slider's menu profiles the draw call under the slider.

Alongside this, PerfMarkerData.GPUTime now seeds a base profile into ProfileList the first time it is set. The marker check after it still expects shadowPass.ProfileList.Current to be "Marker" after profiling, so naming should make the new profile current even with the base entry present. That probably needs a look in DrawCallProfileDataList. The test should also still assert that no messages were raised.